The doubling exercise form opens but does nothing once it is shown. Clicking the number buttons 6 to 10, the name OK and close buttons, the author, website and report menu entries, and the sound on/off buttons has no effect. The menu has no way to pick exercise 1, 2, 3 or 4, and no working way to quit from the menu or the stop button. A pupil should be able to enter a name, choose any of the four exercises from the menu, answer with the keys, use the extra panels, and stop the program.

Every handler in this part of the form is declared without a Handles clause: Klik6_Click through Klik10_Click, mnAuteur_Click, btSluiten_Click, btSluit_Click_1, btOK_Click_1, mnWebstek_Click, btCyronoStop_Click, auteur2_Click, btAan_Click, btUit_Click and Rapport_Click. In VB a method like that runs only if something attaches it with AddHandler. The same gap shows up in the other parts of the class: Klik2 to Klik5 and the Timer100 and Timer1500 ticks have no Handles clause either. Nothing attaches them, so the form stays on the name panel and no key, panel or timer responds. The bodies themselves look right. Only the wiring is missing.

I am adding Handles clauses rather than a block of AddHandler calls in the constructor or Load. A Handles clause keeps each event next to the method that answers it, so a reader of Klik8_Click can see at once which button drives it. Handles needs the controls to be WithEvents fields, so I still have to check that Klik6 to Klik10, the menu items, btSluit, btOK, btAan, btUit, Rapport, webstek and the rest are declared that way. auteur2_Click goes on webstek.Click. The name does not match the control, and it is unclear why, but the body does what mnWebstek_Click does, so the website entry is the right source. I am leaving the name as it is.

The menu needs new handlers. mn1 to mn4 each put "1+" in their own counter and "0" in the other three. Resetting the others matters because the key handlers test the counters in a fixed first-match order, for example lbTel1, then lbTel3, then lbTel2, then lbTel4 in Klik6_Click. A counter left over from an earlier exercise would catch a key meant for the new one. The "+" suffix is probably the signal Timer100_Tick reads on its next tick to lay out that exercise's panel and set the counter to "1". I should confirm that in Timer100_Tick rather than assume it. mnStop and btStop both end the program with End.

Some things must change together with this. The Klik2 to Klik5 handlers and the timer ticks need the same wiring. Once the keys really run, the chain of counter values has to line up end to end, or an exercise stalls. Klik5_Click has a branch for lbTel1 at "4", but Klik3_Click moves it to "3". The lbTel4 step at "21" has to match whatever Timer100 leaves behind after Klik2 fills e0. Those fixes belong in the other parts of the class, but the keys here depend on them.

One edge case is Process.Start inside Rapport_Click, which throws if ProcessRapport has no file name. That is unchanged. It is only reachable now because the menu entry is live. The End in both stop handlers closes the whole process, so no test may click them.

A test should open the form, refuse a missing family name and show Raad, then accept "Tim Peeters" and, after a Timer100 tick, land in exercise 1 with lbTel1 at "1". It should also check that each of mn2, mn3 and mn4, followed by a tick, sets its own counter to "1" and the others to "0", and shows the right panel. The strongest check is to play each exercise's full key sequence from start to finish through clicks and timer ticks. That proves every step has a wired key and the counters never get stuck.